The main updater form no longer builds. The web client it downloads with is declared twice for the same form. The check for where versions come from also uses a name that no longer matches the shared origin setting. The form should compile again, and downloads from the official origin should still go to the chosen version's folder.

This part of frm_Principal declares WC as a private property, but another part of the same partial class already declares WC as a WithEvents field. VB rejects two members with the same name. I keep the WithEvents field, which the designer part now also creates with New, and drop the property. Dropping the field instead would lose WithEvents, and any Handles clauses on WC's download events probably depend on it.

Variaveis.Origem_Versoes is now typed OrigemVersaoEnum, numbered by the origin combo index in frm_Configuracao. The old TOrigem.Matriz test becomes OrigemVersaoEnum.OficialProducao, the value 0 entry. Other uses of TOrigem across the project still need a look. The existing "/Versao" guard stays, so an address that already has the folder is not extended twice.

A test should check three cases:
- With the official origin and an address without "/Versao", cmb_Versoes.Text plus "/" is appended.
- With TesteHomologacao, the address is left alone.
- With the official origin and "/Versao" already present, nothing is appended.